The lookup for property movement types (the values meaning "none", "expected to be taken onto the balance", "expected to be removed from the balance", and so on) is called "Movies" in the codes dataset. That name reads like films, not movement types, and it misleads anyone reading the code. Rename the table and its row type so the name says what they hold. The seeded values and the combo box behaviour must stay exactly as they are.

The typed codes dataset has a lookup table for property movement types. Its doc comments already describe it as "Типы движения имущества", yet the property, the table class, the row class, the "New…Row"/"Add…Row" helpers and the DataTable name string are all called Movies. I want to rename all of them to MoveTypes so they match the sibling lookups, EstateTypes and SubTypes. A lighter option would be to rename only the public property and keep the classes as they are. That leaves a mismatch for the next reader, so I'll rename everything consistently: MoveTypesDataTable, MoveTypesRow, NewMoveTypesRow, AddMoveTypesRow, and the table name string "MoveTypes".

This is a compile-breaking rename, so every caller has to follow. The seeding method fills in the five rows with IDs "", "1" through "4" and their Russian names; it keeps those exact values and only switches to the new helpers. The form's BindLookup call for cbMove moves to codesDS.MoveTypes and still binds to "MoveID". One real edge case is the DataTable name string itself. If anything looks the table up by name, or serializes the dataset, it would break. I should search for the literal "Movies" before finishing. A useful check is that the dataset still exposes five move-type rows with the same IDs and names, and that cbMove still lists them.